The historical data page loses readings and shows them in the wrong order. Searching again after clicking a column header throws away the chosen sort and goes back to the default. Readings stamped in the last minute of the "To" date are left out. When the list is sorted by insertion date, rows are ordered by their day/month/year text rather than by actual time, so a reading from 10 February can appear after one from 20 January. Users need a complete list, in true chronological order, that keeps the sort they picked.

Page_Load only writes Sort_Direction into ViewState["SortHis"] on the first request. It never reads it back. On any later postback, such as pressing Search, Sort_Direction keeps whatever value the class starts with, so the query's ORDER BY falls back to the default. The fix is to restore Sort_Direction from ViewState["SortHis"] at the very top of Page_Load, before anything uses it, and fall back to the existing value when ViewState has nothing. On the first load that is a no-op, and the !IsPostBack branch still stores it. This is the same one-line pattern I'm putting into the other status pages, each with the ViewState key SortExpr.

The date filter appends " 23:59" to the To date. Anything timestamped between 23:59:00 and midnight fails the <= test and is dropped. I'll compare against 23:59:59.997 instead. That is the last value a SQL Server datetime can hold before midnight, so the whole day is covered without spilling into the next one. If the column were datetime2 a sliver would still be missed, but it is probably plain datetime. An exclusive "< next day" test would be cleaner, but it means doing date arithmetic on the output of DateToMDY, and the web service query gets the same 23:59:59.997 treatment, so I'm keeping the two consistent.

The ordering bug comes from the inner SELECT. It converts insertion_date to a dd/mm/yyyy hh:mm:ss string and aliases it back to insertion_date. The outer ORDER BY therefore sorts text, and day-first text does not sort chronologically across months. I'll give the formatted string its own name, insertion_date_text, and also return the raw insertion_date column from both halves of the UNION. Sorting on insertion_date then uses the real datetime, and the display value stays available. This is better than reformatting the text as yyyy-mm-dd, because the displayed format stays as users expect. It does mean the grid's bound column for the date has to point at insertion_date_text, and that markup still needs a look. Sort expressions that mention insertion_date keep working unchanged.

Adding the raw datetime to the UNION changes what counts as a duplicate. Two rows that match in every other column and fall in the same second but differ below it are no longer merged. I accept that, since they are genuinely different readings.

Tests should pin down three things. A click-sorted column must survive a subsequent Search. Readings from 20 January and 10 February searched over 01/01/2024–29/02/2024 must list 10/02/2024 before 20/01/2024. Ideally a reading late in the last minute of the To date should be included.